A conditional in a script can compare a variable or the party's money against another global or local variable. When that comparison variable does not exist, for example because the index is out of range, the condition should simply count as not met, so the conditional's failure branch runs. It should not crash the script or quietly compare against some default value. This matters because authored content can reference stale or mistyped variable indices, and a missing value should never make a condition pass.

Global variable conditions and money conditions can take their comparison value from ComparisonGlobalVariableIndex or ComparisonLocalVariableIndex instead of the literal Value. I still need to check how the evaluation code resolves those indices. My guess is that an out-of-range index either throws while the script runs or falls back to an empty or zero value. The fallback is the worse case, because "not equal to nothing" then comes out true and the success branch runs on data that isn't there.

The rule I want is that any comparison whose comparison variable is missing evaluates to false, whatever the operand. I'll put that check where the comparison value is resolved rather than patching each operand separately. That way Equals, DoesNotEqual and the ordering operands all behave the same, and both condition types share the rule. Both lookup paths, global and local, need the guard. Local variables probably resolve against the running script's own storage, so that path needs its own look.

The test has to tell "false" apart from "fell back to a default", so every case uses Operand.DoesNotEqual. With a default fallback, DoesNotEqual would most likely be true and the test would catch it. There are four cases: a GlobalVariableCondition and a MoneyCondition, each with a global and a local comparison index of 99999. Each sits in its own ConditionalCommand whose FailureCommands set a switch at that case's position. I then assert that RPGAgent.Party.Switches[0..4] are all true. Running them in one script also checks that nothing throws partway through, since a throw would leave later switches unset.